The app's UI test suites each carry their own copies of the same steps: logging in by typing a mobile number and password on the Login page and pressing the login button, tapping a view's tap recognizer, and acting as another user through the server's API. The MainPage tests repeat the login typing twice and reach into ChatTests for the other-user helper. Those steps should be shared by every test class, so each test reads as what the user does and a change to the login page is fixed in one place.

Right now this MainPage test file defines its own static TapView, and its LogIn(main, mobile) helper taps the 圈子 tab, waits for Login, then types into "mobile" and "password" and clicks "loginbtn". Another test in the same file repeats those three calls inline for 13800001202 so it can stop at PerfectInfo. For the other user's credentials it calls ChatTests.Other, which ties this class to a private corner of the chat tests. ChatTests and MyTests have their own typed-out logins too, and MyTests keeps a private LogIn(mobile, password).

I am moving the shared pieces into the base AppTest. Api and Other become protected static there. Register already sits in that class and now posts through Api too. The base class also gets a LogIn(mobile, password, login page) that does the typing and the click. With the page argument, this file can pass Screen, MyTests can pass the page that Enter opened, and ChatTests can call it with no page. I think it then opens a fresh Login itself, the way MyTests' old helper did, but I still need to check that. TapView leaves this file because the base class probably offers it now, next to the TapOn/TapText that ChatTests drops. The local LogIn overload can't stay static, since it calls an instance member of the base class.

Nothing should behave differently. The waits after login stay as they are: Screen back to main with the chat client connected, or Screen showing PerfectInfo. So the existing tests passing unchanged is the check. I need to make sure the three-argument LogIn doesn't clash with the local two-argument overload, and that every remaining caller of ChatTests.Other and TapView still resolves.